When the printer list refreshes and falls back to the default printer, the entry stored for that printer has the wrong type. The next lookup by that name gets nothing usable, and printing to the default printer breaks. The fallback should record proper printer parameters for it.

In the refresh path that falls back to the default printer, the code builds a new PrinterSettings and sets Name from its PrinterName. It then puts the raw PrinterSettings into Printers2.sl_printers under that name and assigns it to pm.PrtSet. Other lookups in sl_printers cast entries with "as" to PRINTER_PARAMS2, so the stored PrinterSettings comes back as null for that name. Callers then lose the default printer's parameters. There is also a second problem: mutating the existing pm changes whatever params object pm pointed to before, which probably belonged to a different printer.

The fix is to build a fresh PRINTER_PARAMS2 from ps, make pm refer to it, and store that pm in sl_printers under Name. This keeps the collection's element type consistent and leaves the old object untouched. I need to check that the PRINTER_PARAMS2 constructor taking PrinterSettings sets PrtSet the way the old assignment did. A test should force the fallback and then look up the default printer's name. It should get a non-null PRINTER_PARAMS2 whose settings name that printer.